Each window test class in the CaldaLio plug-in tests carries its own copy of the same setup code. That covers the test crypto key, the data folder, building the plug-in, opening the device window, and the timer that clicks the default button of any modal dialog while a local file is saved. SystemViewTests also still holds helpers it no longer uses. When one copy changes, the others drift apart. The test classes should share a single version of this setup so that adding or fixing a window test means touching one place.

Right now SystemViewTests declares a private KEY constant of "TestKey" and a shared m_DataFolder set to the application base directory. It has a private NewPlugin that builds a CCaldaLio with those folders, the key and the record. It has an OpenWindow that shows the FDeviceView, and a ListTexts helper that reads one column of a list view. Its NewPrinter saves a local file while a 200 ms WinForms Timer walks Application.OpenForms and presses the AcceptButton of any modal form. InfoAddressViewTests and AddressListTests repeat the same key, folder, plug-in factory and dialog timer nearly word for word.

The cause is plain duplication. Every window test class grew its own driver code. The WindowDriver module already holds what they share, namely NewRecord, finding tree nodes and FindControl. So the fix is to move the rest there: KEY and m_DataFolder as public members of the module, a public NewPlugin, and a generic AcceptingDialogs(Of T) that takes a Func(Of T), runs it under the same accept-button timer and returns its result. With that in place, NewPrinter in SystemViewTests becomes a single Assert.True around AcceptingDialogs wrapping the SaveLocalFile call. WindowDriver needs new imports for System.IO, the CaldaLio namespaces and the DataObjectV422 alias so it can build the plug-in.

I could have lifted just the timer into a Sub that takes an Action. A Func(Of T) that returns the call's value keeps the Assert.True at the call site, though, so each test still states what it expects. I keep the timer's interval and its behaviour exactly as they are, so these tests see the same dialog handling as before. I am not turning this into a base class, because the test classes already reach the module's members unqualified, and a Friend module keeps that simple.

In SystemViewTests, OpenWindow and ListTexts have no callers left in this file, so I drop them rather than moving them. SelectNode and Headers stay local, since SystemViewTests walks the tree with a stack. The other classes' OpenWindow and SelectNode helpers may end up in the driver as the module's new summary implies, but that needs a look at each caller. Whether a shared member clashes with a name still declared in a test class needs checking. Any leftover private NewPlugin, KEY or m_DataFolder would shadow the module's, and two copies of the same thing is exactly what I am trying to remove. The Timer must still be the WinForms one, because its Tick has to run on the thread that pumps the modal dialog's message loop.

No new test is needed, since this is a refactor. The existing window tests should pass unchanged, and that is the check that nothing moved in behaviour. The key point to confirm is that NewPrinter still asserts SaveLocalFile returned True, and that GetDeviceData still reads the file with the now-shared KEY. A mismatch there would show up straight away as a failed load.